Two boss-level tests each repeat the same steps to reach level 10: boot the game, allow any level, wait for the world map, open its start popup and tap start. They should share one helper, so each test reads as its boss-level checks and a change to getting into the level is made once.

Right now the checkpoint test and the boss-rule/time-out test each open with an identical block. It calls GameBoot.Start, sends the "SetPlayAnyLevel true" console command, and waits up to 900 frames for WorldMapScene with no scene loading. It then opens GameStartPopup for LevelId.WorldLevel(10), taps "startButton", waits up to 900 frames for PlaySteps.Playing, and takes GameScene.instance. The only difference is the comment in the second test explaining that this is what a tap on the level's marker does. I'll add a PlayBossLevel helper to PlaySteps, next to the helper above it that also returns GameScene.instance, and move that comment into its summary.

The helper keeps the asserts inside it, so a failure to reach the map or to start playing still fails the calling test at the same steps. The frame limits and the level id stay as they are. Both tests then start with a single call. Their later assertions on the maps, BossModeRule and Boss do not change, and they still pin down that level 10 is the boss level.